Tags that carry attributes without a value, such as `<input type="checkbox" checked>` or `<option selected/>`, do not come through the tag parser intact. The bare key is probably merged into the next attribute or lost, and writing a tag back assumes every attribute has a value. An unquoted one-character value at the very end of a tag, as in `<a b=c>`, is also dropped. Such tags should round-trip unchanged, with the bare key written alone.

The parser must also build against the host library's new namespace and its renamed tagging reasons, without changing how tags are produced for each reason.

The attribute reader in the tag class is a small state machine. In state 1 it collects a key from `marker` and switches to state 2 only when it meets '='. State 2 first looks for where the value starts and sets `marker` and `testchar` there. Only in a later iteration, in the `else` branch, does it look for the closing quote, whitespace or the end of the string. Two gaps follow. A key that never meets '=' never becomes an attribute; it probably runs on into the next key or vanishes at the tag's end. A value that begins on the last character of the string is never closed, because the iteration that sets `marker` skips the end test and the loop then finishes.

For bare keys I will close the key in state 1 when whitespace appears or `i` reaches `str.Length - 1`. I trim the text and strip a trailing '/' so `selected/` works. I add the key through `AddHtmlAttribute` with a null value, which is the obvious "no value" marker, and I reset `marker` to 0 so the next key starts fresh. An empty key, for example from plain spacing, adds nothing.

For the late value, I will turn the `else` into its own condition: `marker` is set, and either it has moved past the start or this is the last character. That keeps the old behaviour of not ending a value on the same character where it started, except at the end of the string. This opens a new edge case. A lone quote as the last character gives a value of length 1, and stripping both ends of it would call `Substring(1, -1)`. So I strip quotes only when the value is longer than one character.

The null value then has to survive output. Both attribute-writing paths call `field.Value.Trim()`, which would throw on null. I will write the key alone there and keep `="..."` for real values. The host library now lives under `Pass.HtmlEditor`, and its reasons are renamed. Here `WORDSERVER` becomes `TransformTag` and `FUZZY` becomes `Statistics`. `TransformTag` also takes in the local Word reason, so the BR display character now applies to local transfer as well. I should check that this is wanted. The other parser files need the same renames.

Tests should cover `<input checked>`, `<input checked name="x">`, `<option selected/>`, `<a b=c>` and a tag ending in a lone quote value. They should check the attribute list: the right keys, a null value for bare keys, and no exception. They should also check that written output keeps bare keys without `=""`. One existing tag should still render the same under Statistics and TransformTag.